Choosing Quit from the page's menu has to ask the user before anything ends. If the user cancels the warning, the program must keep running and the session must stay intact. If the user agrees, the session must end exactly once. Nothing pins this behaviour down today, so a regression that quits without asking, or that ignores a Cancel, could go unnoticed.

The page sends quit as the `runQuit` command with the source "menu". I want an end-to-end test in `SignInAndBrowseTests` that goes through the same path the page uses, after sign-in (`UserRead`) and `PageReady`. The signal that the program is really leaving is `ApplicationExitingEvent` on the `IMessageHub`. So I subscribe to it and count deliveries with `Interlocked`, because the hub may publish on another thread. That means adding usings for `Velnelor.Desktop.Common.Messaging` and `Velnelor.Desktop.Core.TinyMessages`. The alert double offers `NSAlert.Shown` and `NSAlert.NextResponse`. Setting the response to 1001 picks the second button, Cancel.

Proving that nothing happens is the hard part. I wait until the warning count rises, then give any wrong exit a short grace period before I assert that the count is zero. The second `runQuit` relies on the alert answering with its default, agreeing button. It probably works only if `NextResponse` is used up after one alert, and I need to check that in the double. I then wait for the count to be exactly 1, not "at least one". That catches a quit path that publishes the event twice before the wait first sees the count.